Several designer members have meaningless one- or two-letter names, so readers cannot tell what they do. Examples are the static instance field on GridEXPreview and the drag buffer's cursor-offset point. Rename them to descriptive names, and update every reference and doc comment to match. Designer behaviour must stay exactly the same; the point is to make the preview and drag code readable.

GridEXPreview keeps a static field, ga, that every constructor overwrites. Its doc comment already says it always holds the most recently created instance. The parameterless constructor calls Initialize before assigning the field, so a reader never sees null styles. The name says none of this, and ga is read widely: the column-set and column format-style helpers, the table paint code for header height, font and grid line style, and the dotted-pen fallback. The FeedbackDrawer field pk stores the grab point within the dragged header. It is subtracted from the cursor position to place the image on screen, so cursorOffset fits it. I'll rename ga to LastCreated and pk to cursorOffset. I'll leave the constructor's order and the null checks on the static as they are. Only names change here.

This is a pure rename, so every reference must move in step, or the build fails. That means the ga reads in the paint helpers and the comments that mention GridEXPreview.ga. It also means the pk assignments here and in the header designer control's two drag paths. In the same pass I'll give related members clearer names too: the drag buffer's pg field becomes draggedItem, and the control's a, b and d methods become SetTable, GetItemAtResizeEdge, ComputeSelectionRect and DragDetachedColumn. The compiler should catch any missed reference. The risk lies in reflection or string-based lookups, which still need a look. The existing designer behaviour tests should pass unchanged. A useful check is that drag images still appear at the cursor minus the grab offset.